In the BIFF8 record code that converts fractional row and column counts into pane heights and widths, the two loops are bounded by the bare literal 2147483647. Readers cannot easily tell what that number means. It should clearly read as the largest int, with the conversion behaving exactly as it does now.

Both loops, one over rows starting at firstRow and one over columns starting at firstColumn, run until an upper bound written as 2147483647. The real stopping condition is inside each loop: it ends once rowExtent or columnExtent is used up, checked with a `<= 0.0` test. The bound exists only to keep the counter inside the int range. Written as a bare number, it looks like a special row or column limit, and a maintainer has to count the digits to see that it is just the int ceiling.

I'm swapping it for int.MaxValue. That is the same value, so the loop bounds, the exclusive `<` comparison and the (int) casts of firstRow and firstColumn all stay as they are. Behaviour doesn't change. I'm not adding a named constant, because int.MaxValue already says what is meant. A test should confirm that the pane-size results are unchanged, for example that 1.5 rows of 300-twip rows still produce 450.